Several names in the game scripts are unclear or misleading, which makes the code hard to read. Examples are the `sigma_priority` parameter on Haju's `Begin` overloads, `direction1` in the enemy physics step, and `bjkl` in World. Give them descriptive names without changing any behaviour.

Both `Begin` overloads in Haju take a `sigma_priority` argument, and its only use is to be copied into the `priority` field. The odd prefix adds nothing, and it hides the fact that the argument is just the priority. I'll call the parameter `priority`. That shadows the field, so the assignment has to become `this.priority = priority`. Without the qualifier, C# would assign the parameter to itself, the field would stay at its default, and there would probably be only a compiler warning. The three-argument overload already writes `this.lifetime = lifetime`, so this pattern matches code in the same file. Because positional callers are unaffected, the signature change needs no call-site updates. Any caller that passes `sigma_priority:` by name would break, though, so that still needs a search.

Alongside this, I'm renaming `direction1` to `previousVelocity` in EnemyLogic. It holds `Velocity` before the move and drives the animation choice. In World, `bjkl` becomes `gameOverPanel`, and `AddScore`'s parameter becomes `points`. A test should confirm that `Begin` still sets `priority` on the instance and that animations and game-over behave the same.